Running a parameterized query into a DataTable currently means writing the same command, parameter and adapter boilerplate by hand at each call site. The shared listing helper should also accept parameters, so callers can pass values safely without duplicating that plumbing.

Today CDBUtil.List takes only a SQL string and a connection, builds a MySqlCommand, and fills a DataTable through a MySqlDataAdapter. Any caller that needs a bound value, such as @LangID, @StaffID or @StaffRoleID, has to repeat that Using block with its own AddWithValue calls. The report module also uses a separate ListForShop wrapper, which still needs a look. I am adding an overload that takes the names and values as alternating ParamArray entries. The existing public List delegates to it with an empty array, so current callers behave as before.

The overload is Friend, so it is only reachable inside the same assembly. Cross-assembly callers would still need checking. Name/value pairing relies on an even count. An odd count would index past the end, so callers must pass pairs. After this, the FormatParam, ListInventory and staff-role helpers and the report queries switch to the new call. A test should check that a single pair binds correctly, that two pairs both bind, and that the no-parameter path is unchanged.